The fixed-asset tests cover registering an asset through the asset window, but nothing exercises depreciation. Today no test saves a depreciation voucher, checks that a later month charges no more than the value still left, checks that the window refuses a save with no expense ledger, or checks what the depreciation report shows afterwards. I want an end-to-end test for this. It should register an asset with a monthly depreciation amount and depreciate it over two months. It should check the charge and total on each voucher, the refusal, and the report's charge, closing WDV and location lines.

Right now the asset-window helper `AddAsset` fills in code, name, type, department and cost, then clicks save. It never touches depreciation. So any asset it creates has no monthly depreciation to process, and a depreciation run would have nothing of ours to pick up. I'm adding an optional `monthlyDepreciation` argument that defaults to null. When it's given, the helper ticks `chkMaintainDepreciation` and fills `txtMonthlyDepreciation`. The existing caller keeps working unchanged.

Driving depreciation needs its own helper around `frmDepreciationProcessing`. It sets the voucher date and the month picker, picks the asset ledger, and picks the expense ledger only when the caller passes one above zero. Then it clicks Load and remembers the voucher number from `txtVrNumber` before clicking Save. Reading the saved voucher back is more honest than reading the grid before saving. So I put the number back and invoke `TxtVrNumber_KeyDown` with Return through reflection. After that, the grid rows (AssetCode, DepreciationAmount) plus a Total row from `txtTotalAmt` reflect what was stored. The windows that `Ui.Run` records come back through an out parameter. That lets the test see a message box when the save is refused.

For the test, I create a fresh type, department and asset with cost 1000 and 600 a month. I create two ledgers through `AccountLedgers.Save` after logging in as admin and loading settings. The group ids 15 and 4 are probably the expense and fixed-asset groups, but that needs a look. The voucher date is `DateTime.Now.AddHours(-5).Date`. My understanding is that the window only accepts that one day when no pre- or post-dated days are configured, though I should confirm where that offset comes from. The depreciation months are two months back and then one month back.

The first run should charge 600. The second should charge only the 400 that's left, not another 600. That cap is the behaviour most worth pinning down. I also check that the voucher total equals the sum of its lines to two places, because other assets in the database may appear on the same voucher. That is also why I select our asset by code rather than assuming a single row.

The third run has no expense ledger. Here I expect a message box to have been shown (the text should be "Depreciation Ledger cannot be empty.") and our asset to be absent from whatever loads back. One edge case is the reload after a refused save. The number read from the window then may not correspond to a stored voucher, so I only assert absence and not any particular content.

The depreciation report takes a date range. The `Pivot` helper elsewhere only takes a single day and sets both pickers to it. I'm adding a from/to overload, with the single-day one delegating to it, so the report can be driven by range. Both vouchers fall on `day`, so I call it with `day, day` and filter to our asset's code. I expect Charge to be 600 then 400, Closing WDV 400 then 0, and Location to be the department on every line. The order of those lines assumes the report sorts by month, which probably holds.